The ERP.Core view models and related classes carry many using directives for namespaces they no longer reference, such as dialogs, statics and validators. This clutter produces IDE/analyzer warnings and hides real dependencies. The unused imports should go, with no change in behaviour.

This product-line list view model imports ERP.Core.Dialogs, ERP.Core.Statics and ERP.Domain.Components.Validators, and as far as I can tell nothing in the class body references any type from them anymore. They are probably leftovers from code that has since moved elsewhere. Sibling view models share a similar header block and the same dead imports, and other files across ERP.Core have similar stale usings, so I am treating this as one cleanup sweep rather than editing files one at a time.

I am only dropping directives, not reordering or consolidating the rest, to keep the change easy to review. One edge case needs a check: an import can look unused yet still supply an extension method or resolve an ambiguous type name, so I need to confirm the namespaces really are unused. No new test is needed. What matters is that the solution still builds cleanly and the existing tests still pass, showing no behaviour changed.